When the registration request fails with an error other than an API error, the store's register action shows no message to the user. The exception escapes the handler. Any failure should show the same "Request failed… Please try again." dialog, so users know registration didn't go through and can retry.

The register handler sets Model.Registering to true and calls the API. It catches only ApiException. That catch picks a message by the exception's Type and falls back to a generic "Request failed" box that shows apiException.Type.GetStringValue() and the message. Anything else, such as a network or serialization failure, is not caught here. The finally block resets the cursor and busy flag, and then the exception propagates out of a UI handler. That probably crashes the app or lands in a global handler, and the user gets no useful feedback.

I'll add a general catch for Exception after the ApiException catch. Because the specific catch comes first, the typed mapping is kept. The new catch mirrors the generic message format, using exception.GetType().Name in place of the API type string. Finally stays as it is, so cleanup still runs, and the comment above the try needs updating to match. A test should check that a non-API exception from the call produces the dialog, no longer propagates, and leaves Registering reset.